The private list-separator constants in the shared language list are spelled CVS_EN and CVS_EU. They hold CSV list separators, so the names read like the version-control system and confuse anyone checking how each culture's separator is chosen. The same namespace is getting a wider pass to fix misspelled identifiers, so these two should be spelled correctly too, along with the constructor comment that mentions them. Nothing that users see may change: every language keeps its current separator, English keeps the comma, and the default separator stays the English comma.

Right now CfmLanguageList declares two private static strings, CVS_EN holding a comma and CVS_EU holding a semicolon. Every LanguageItem in the languageItems array takes one of them as its list separator. English uses CVS_EN. Every other entry uses CVS_EU, whether it is enabled, like French, German or Russian, or not enabled, like the Chinese, Japanese or Thai entries. The static constructor then copies CVS_EN into CVS_DELIM_DEFAULT. The summary above the fields already explains that these are list separators and that the semicolon is used because a comma is the decimal separator in those cultures. So the meaning is CSV, and "CVS" is only a transposed spelling.

I'm renaming the two fields to CSV_EN and CSV_EU and updating every use: the English entry, the two blocks of other entries, the assignment in the static constructor, and the constructor's doc comment, which names the English field when it explains initialization order. Both fields are private, so every reference should be inside this class. The compiler will catch any use I miss, because nothing else could still resolve the old names. The values stay the same, and so does each language's choice of separator. The Spanish entry with its extra null arguments and the 0x040A value keeps its exact shape apart from the separator argument's name.

One ordering detail matters. languageItems is a static field initializer that reads these fields, and static field initializers run in the order they appear in the text. The separator fields are declared above the array, so their values are set before the array is built. A pure rename keeps that order. If the fields somehow ended up below the array, every LanguageItem would get a null separator with no error, so I'm keeping the declarations exactly where they are. The constructor comment's claim, that the field is already assigned when the constructor body runs, stays true for the same reason.

The code suggests a bigger cleanup I'm not doing here: turning the fields into const strings, or also renaming CVS_DELIM_DEFAULT, which has the same transposed spelling. CVS_DELIM_DEFAULT's declaration sits outside the part I'm touching, and it is probably less private than the two separator fields. Other code in the project may read it, so renaming it means checking and updating its callers, and that deserves its own look. Making the fields const would change how the values are compiled into their uses, and it isn't needed to fix the spelling. I'm keeping this step to a rename with no change in behaviour, so that it matches the other typo fixes in the namespace, such as UpdateNotifierInterceptor and RepairSettings.

I must not touch the display strings in the array. Some of them have odd spellings of their own, but they are shown to users, and editing them would change the interface rather than just identifier names. The culture codes and the enabled flags also stay as they are.

A test should lock in behaviour, not names. The en-US entry's separator should be a comma. Every other entry's separator should be a semicolon, and that includes the entries with the enabled flag set to false. CVS_DELIM_DEFAULT should equal a comma once the class has been touched for the first time. No entry's separator should be null, which guards against a future reordering that would break the initialization order.